Enemies never use their last skill. When an enemy picks a random skill, only slots from the third up to the next-to-last can come up. An enemy with four skills never casts its fourth. An enemy with exactly three skills can fail at the fourth-skill check. Every skill from the third on should be reachable.

In GetIndexWithTigerSkill the index comes from UnityEngine.Random.Range(2, skillList.Count - 1). The int overload excludes its max, so the last skill can never be drawn. With four skills only index 2 ever comes back. The existing comment even says so: Count 5 gives 2 or 3. The intent is clearly 2 through Count-1, so I'll use Count as the upper bound and update the comment to match.

There is a second problem. When index is 2 and lv reaches Skill04_Lv, the code reads skillList[3] without checking the count. A three-skill list would throw there instead of falling back to skill 0. I'll guard that read with Count > 3 rather than restructure the fallback chain, and note in the comment that the fourth skill is used only if it exists.

The test needs four skills that probably always trigger (TigerType 2, TigerVal 100). Over 60 draws at lv 1, the picks must be exactly the third and fourth. The test also needs a three-skill list whose third skill has TigerVal 0, which should fall back to the first skill.